The shared data layer behind the inventory screens mishandles several cases. Adding a row to a typed entity table puts values into the wrong columns whenever the entity's field order differs from the table's, and inserts send NULL for every empty column, so database defaults never apply. The typed view DataSets are empty until filled, yet some screens set their DefaultView first. Passing Nothing as a fill value or a row property fails. Rows, inserts and updates should land in the right columns, keep defaults, read back identities and accept empty values.

Today a typed entity table loads its columns from the database and can mark one of them as an identity by setting AutoIncrement. AddRowOf then walks the table's columns in order, skips the AutoIncrement one, and assigns values positionally. Update also uses AutoIncrement to find the identity: it leaves that column out of the INSERT and reads SELECT @@IDENTITY back into it. Every other column goes into the INSERT, and every non-identity column, keys included, goes into the UPDATE's SET list.

The main problem is the positional AddRowOf. The Add...Row methods take their arguments in the generated entity order, which is not always the physical column order, so values drift into the wrong columns. I want each caller to name its columns as a comma-separated string and AddRowOf to assign by name. Once columns are named, the AutoIncrement flag has no remaining purpose in AddRowOf, and keeping it only to guide Update means every table has to declare its identity separately. The adapter already knows the keys, so I'll treat a single key that an added row leaves empty as the identity and read @@IDENTITY into it after the INSERT. That lets the strIdentity parameter on the table constructor go. Composite keys, and a single key the caller fills in, get no read-back, which is correct.

The INSERT should name only the columns that hold a value, so columns the caller never set take their database defaults instead of an explicit NULL. An UPDATE should set every column except the keys. Rewriting a key to its own original value gains nothing, and it could fail on an identity column. Key names given to the adapter may differ in case from the loaded column names, so the key test should ignore case. While I'm changing the SET list, I'll keep bare column names in astrSet and add the brackets when building SQL. The old code stored bracketed names and trimmed the brackets again to find each ordinal.

Two smaller failures come with this. AddWithValue with Nothing leaves a parameter without a value and the Fill fails, so Fill should pass DBNull instead. Typed row setters that assign Nothing need to store DBNull too, so DeklaritRow gets a protected SetField for them. Views need a DataSet class of their own that creates one empty table in its constructor. That table is named after the class with "DataSet" removed, so callers that set DefaultView before Fill find a table there and Fill goes into the same one. DeklaritDataSet's summary then describes tables only.

Beyond this file, every generated Add...Row method has to pass its column list in the order of its own parameters. Every table subclass that passed an identity name to the base constructor has to stop. Row property setters should probably go through SetField, and the view DataSets need to switch base class. All of those still need a look. Without AutoIncrement, an added row's identity stays null until the INSERT. Anything that read a provisional negative ID from it probably needs checking.

Tests should cover the following. An Add...Row whose order differs from the table's puts each value in its named column. An INSERT omits null columns, so a column with a default ends up with that default. A single-key identity table gets its new ID back on the row, and a composite-key table doesn't try to. An UPDATE neither sets the key columns nor fails when the key name's case differs. Fill with a Nothing value runs. A view DataSet has its correctly named table, with a usable DefaultView, before Fill.